The Options dialog is mostly inert. Picking a page in the tree does nothing, folder icons don't change, and OK and Cancel don't respond. Several checkboxes and radio buttons never enable or disable the controls that depend on them. The screen colour buttons do nothing, and the header, footer, info sheet, legend and default symbol font buttons, the print grid-line colour buttons, the page-overlap colour buttons and the logo image buttons have no effect at all. The dialog needs to work end to end so users can actually view, change and save their settings.

Many of the event procedures in frmOptions are plain Private Subs with no Handles clause: tvOptions_AfterSelect, AfterExpand and AfterCollapse, btnOK_Click, btnCancel_Click, the three screen colour buttons, cbInfoPrintLegend_CheckedChanged, chkCCSquare_CheckedChanged, rbStitches_CheckedChanged and the txtCCX, txtHeight and txtWidth change subs. A few neighbours, such as cbPrintFooter_CheckedChanged, do carry Handles clauses, and those are probably the only ones that fire. I still need to check the designer file for AddHandler calls. If it wires any of these subs that way, adding Handles would make them run twice.

The fix I want is to add Handles clauses, not to wire everything with AddHandler in Load. The controls are WithEvents fields, and the working handlers already use Handles, so the file stays consistent. Along the way I am adding rbSizeOptimze to the size radio handler so the Optimized option behaves like its siblings. I am also adding txtCCY.TextChanged to the height handler, since a change to the vertical cloth count changes the size just as the horizontal one does.

AdjustControls is called from several handlers, and it needs a real body that does the following:
- It returns at once while lUpdating is set.
- It copies txtCCX to txtCCY when Square Weave is checked.
- It shows width and height either as whole stitches or, with two decimals, as lwidth and lHeight divided by the cloth count and multiplied by dblUnitConvFactor.
- It skips that division when a cloth count is not above zero.
- It raises lUpdating around the width and height writes so their TextChanged handlers don't feed back into updateSize.
- It enables each group of detail controls from its owning checkbox or radio: the palette on the grid page, overlap, line numbers, header, footer, floss mapping and the legend fields.
- It enables txtSizeSPI, txtPrintSizeFitToPage and txtOptimalSPI from rbSizeSPI, rbSizePageCount and rbSizeOptimze.

For the font buttons I am following btnGridPalFont_Click. The dialog opens at the stored font, and a choice is written to the options at once and shown in its label. One shared helper covers the five name/size/style triples. The default symbol font keeps only its name. The Cancel comment already says fonts are not undone by closing, so this matches what the code promises. The overlap colours have no control to hold a value, so they are also written straight to PageOverlapColor1 and 2. The print grid-line colours, by contrast, have combos, so they go through SetTheCombo and are saved later with everything else.

For the logo, I am keeping the loaded Bitmap in lLogoBitmap and disposing it before loading another or clearing. Otherwise the file stays locked and memory leaks each time the user picks an image. An empty path leaves the picture and its label cleared, and a file that no longer exists leaves the picture cleared. The Delete button is simply that empty-path case. The file dialog filter has to include .jpeg as well as .jpg.

Tests should check the following:
- Selecting tree nodes switches pages, and expanding or collapsing swaps the icon indexes.
- OK saves and then rebuilds the environment, while Cancel closes without saving.
- Each checkbox toggles exactly its dependent controls.
- Checking Square Weave makes the vertical count follow the horizontal one.
- Switching between stitches and units converts the size with the right number of decimals, and a zero cloth count leaves it alone.
- Cancelling a font or colour dialog leaves the option unchanged.
- Deleting the logo releases the file.
- While LoadControls runs with lUpdating set, no handler rewrites the values being loaded.